The FileOk handlers on the QuickBooks open dialog, and on the open and save dialogs for the portable data reader, are attached through lambdas that only forward to a method. This adds needless indirection, reads oddly, and means they could never be cleanly detached. Attach the handler methods directly instead.

Right now each dialog's FileOk event gets a lambda, (Sender, e) => openFileDialog_FileOk(Sender, e), that does nothing but pass its arguments to the named handler. Since openFileDialog_FileOk is called with those arguments, it probably already takes an object sender and a CancelEventArgs, so it fits the event's delegate and can be subscribed by method group. That makes the wiring read like ordinary WinForms code, and lets a matching -= actually remove the handler. A wrapping lambda can't be unsubscribed that way because each lambda is a new delegate instance. The odd capitalised Sender parameter name also goes away.

Behaviour should stay the same. The comment in the QuickBooks code still holds: on OK the handler has already set the path and cleared the flag before ShowDialog returns. I'm making the same change to the open and save dialogs of the portable data reader so the pattern is consistent. Other files may still use the wrapper form and need a look. A test should pin down that confirming the dialog still runs the handler exactly once, and that setting e.Cancel there keeps the dialog open.